The reports (courts list and others) cannot run yet: they need a report font, a way to apply that font to their sections, a viewer window to show their pages, and the letterhead logo path from the config. Today only the program font exists, and it is null until the start sets it. Reports, including ones run by tests without the start, should render with a sensible font and show their letterhead data.

Right now the shared helper class holds just `selectFont`, declared with no value, so it stays null until the start reads DefaultFont and DefaultFontSize from the config. The report classes want more than that. They need a report font and a Latin font, a way to set the report font family on every control in a section, a way to open the finished document in a window, and the logo image that Change Logo saves in the config. I'm putting all of this in the same static class because forms and reports already reach it for the font. I'm initialising `selectFont`, `ReportselectFont` and `EnglishFont` to Times New Roman 8, the start's fallback font. That way a report constructed outside the normal start, for example in a test that calls `report.Run()` directly, never dereferences a null font.

`ChangeFont` keeps each control's own size and style and swaps only the family, so headings stay larger and bold text stays bold. It also returns early if `ReportselectFont` has been set to null. `openReport` docks an ActiveReports viewer in a new maximized form. `getLogoImagePath` simply reads "LogoImage" through XmlConfog. The report classes themselves probably need wiring to these helpers, and that still needs a look. A test should run rptCourts against a fresh data file holding two courts. It should check that the court name, phone, area, tagline and "Page 1 of 1" appear on a single page.